Text "not equal" filters, and the null and empty-text handling of text filters in general, come out differently depending on which query path builds them. The helper query builder has its own copy of the null and empty rules, and its "not in" condition does not let NULL rows through the way the widget's query does. A dashboard can therefore show different rows for the same filter depending on where it is applied. I want the helper query to treat null and empty values exactly as the widget's query does, including under And not and Or not rows, so the results agree everywhere.

In the widget's SqlQuery, a private instance method WithNullAndEmpty wraps a text or date condition so that null and empty-text rows pass or are kept out according to HasNull and HasEmpty. The include flag separates conditions that select values from those that drop them, such as NotEqual, Is_Not_In and the date branch where DropsDates is true. For the dropping cases it is written so that a kept-out null gives false rather than NULL, which lets a NOT from an And not or Or not row bring that value back. The helper query builder tries to copy this inline. It works out a drops flag, appends either an empty-text OR clause or an AND (column IS NULL OR column <> '') clause, and then always adds either OR column IS NULL or AND column IS NOT NULL. Its NotEquals, NotEqual and Is_Not_In branch builds a bare "column NOT IN (...)". That yields NULL for a null row, where the widget builds "(column IS NULL OR column NOT IN (...))".

The real cause is that the same rule lives in two places that have already drifted apart. The comment in the helper even says it copies the widget's WithNullAndEmpty. Patching the inline copy again would leave two versions to keep in step. I would rather have one method that both paths call.

WithNullAndEmpty depends on the instance only through AddParameter, and the helper has its own AddParameter and its own parameter collection. So I am making the method internal static and having it take a Func<object, string> for adding parameters. Each caller passes this.AddParameter, and the empty-string parameter then lands in the collection of the builder that runs the query. The widget's text and date call sites change only to pass their delegate, so their SQL output should stay the same. In the helper, the not-equal branch becomes the same "(column IS NULL OR column NOT IN (...))" and returns the wrapper with include false. The common exit calls it with include true on "(" + condition + ")".

There are edge cases to think through. An empty value list still becomes "1 = 1" before wrapping. Non-text columns skip the empty-text clause because IsText gates it inside the shared method. The old drops list in the helper also named Exclude and Exclusion. After this, only the three not-equal options take the include-false path, so I still need to check how Exclude and Exclusion are built in the helper and whether they now get the right null treatment. The rest of the shared method's exclude branch also deserves a read, so that I am sure what it does with HasNull.

Tests should build the same text filter through both the helper and the widget and check that the SQL and parameters match. They should cover NotEqual, Is_Not_In and Equals, with every mix of HasNull and HasEmpty, on text and non-text columns. They should also cover the empty-value case and a NOT applied over a not-equal row to confirm that null rows come back.